Parts of the drawing code are hard to read and carry needless noise. Some casts are redundant, such as casting a value that is already a float, or casting both sides of a division when one cast is enough. Some hard-coded literals stand for π and 2π. Some local variables have cryptic names like rsp, esp, alt, art, yp, a and d. This makes the geometry, such as the thick map line built from four vertices, hard to follow and easy to get wrong. The code should read clearly while drawing exactly the same output as before.

In this file the swirl angle is computed as the negation of a float cast applied to MathHelper.ToRadians. MathHelper.ToRadians already returns a float, so the cast does nothing. In DrawLine the map line is built as a quad. It takes the screen positions of this marker and the target marker and gets the angle and distance between them. It then offsets each end by half the texture height, perpendicular to the line on either side. The names hide all of this: rsp and esp are the start and end positions, alt and art are the angles to the left and right of the line direction, yp is half the line thickness, and a and d are the two perpendicular offsets. Math.Sin and Math.Cos already take double, so the inner float casts on alt and art are also noise.

My plan is to rename these to startpos, endpos, leftangle, rightangle, halfthickness, left and right. I will also drop the redundant casts, but keep the outer float casts on the results of Math.Sin and Math.Cos, because those return double. The order of the vertices in linepts must stay the same. Index 0 is start plus left, 1 is end plus left, 2 is start plus right and 3 is end plus right. The texture coordinates must also stay as they are, otherwise the strip's winding or its UV mapping would change. One point to keep as is: halfthickness is still tex.Height / 2, an integer division, so odd texture heights truncate exactly as before. I won't quietly turn it into float division.

The same cleanup runs through other drawing code, replacing 2π and π/2 literals with the MathHelper constants and trimming redundant casts. For each of those I need to check that the value stays float and the result is unchanged. No behaviour should change, so a test or visual check should confirm that map lines, the swirl and the clock hands render identically, in both position and texture scrolling.